The export app recreates its WCF service client on every call, because the reuse check is always true. It also crashes or renders wrongly at startup when views look up shared styles by StaticResource and nothing supplies them. The client should be reused while it is usable, and the views should find their styles.

The guard on ExportSvcClient chains three "State !=" tests with ||. Since State can only equal one of Created, Opened or Opening at a time, at least two of those tests are always true. So a fresh ExportV3ServicesClient is built every time, and the old one is discarded without being closed. What is wanted is "null, or in none of the usable states". The ||s between the state tests become &&s, and since && binds tighter than ||, the null check still comes first. The view model's StatusMessageClient check has the same flaw and gets the same fix. A test should show that a client in Created or Opened is kept, and that one in Faulted or Closed is replaced.

There is no App.xaml, so nothing merges the styles that views reference by StaticResource. In OnStartup, after base.OnStartup, I merge the Styles.xaml dictionary from the Export assembly into Application.Resources. I do it before any window is created, so the lookups resolve. The pack path is worth confirming against where Styles.xaml actually lives.